When a player in clash mode sends a bomb or a defuse kit to friends and the server can't be reached, the item is taken from their stock and never comes back. The "not connected to the internet" window appears, but the bomb or kit they just bought with gold is gone. A failed send should return exactly the number of items it took, so players don't lose items they paid for because of a connection problem.

Right now the bomb send decrements clashModeBombCount by addresses.Length before calling ParseBridge.Instance.sendFBRequests with sendTimeBombRequestCallback. On failure, that callback adds friendIDs.Length back and then opens the DisconnectedFromInternet window. The refund depends on what the callback receives, not on what was taken. When the request doesn't get through, friendIDs probably doesn't hold the recipients that were charged. It may be empty or null, so the refund comes to nothing or the handler fails before the window opens. The defuse kit path has the same shape, with clashModeDefuseKitCount and sendDefuseKitRequestCallback.

The fix is to remember the amount charged at the moment of charging and give that back. I'll add pendingBombCount and pendingDefuseKitCount fields. Each is set to addresses.Length right after the decrement, and the failure branch adds that field back instead of friendIDs.Length. I could try to make the callback report the original recipient list, but that depends on how ParseBridge builds its arguments. Since it already uses a singleton Instance, keeping the number on this component is simpler and doesn't touch the bridge. The success path stays as it is.

The test should take the server offline just before SendButton is tapped. Then it should check three things: the gold for the bomb is still spent, clashModeBombCount is back to 1, and InfoText starts with "You are not connected to the internet". The defuse kit path probably deserves the same test.